The map editor crashes when I switch the list to a category with no entries. For example, with an actors database that holds no actors, the list comes up empty and the editor throws. Choosing "Добавить" from the context menu on an empty list should do nothing and leave the map unchanged, not fail.

When comboBox1 changes category, the handler refills listBox1 and then always sets SelectedIndex to 0. If the list ends up empty, that assignment throws an ArgumentOutOfRangeException, so switching categories fails. The fix is to select the first item only when the list actually has items. There is a second path too. If the list is empty, SelectedIndex stays at -1. The "Добавить" handler then reads the selection for whichever comboBox1 branch applies and will probably index with -1 or write a bogus value into the map arrays.

I could guard each comboBox1 branch on its own, but one early return at the top of the handler, taken when SelectedIndex is below zero, covers every category at once. A test should create a new map with a one-byte Actors.db, switch to the actors category (index 3), and check that the list is empty and no exception was thrown. It should then invoke "Добавить" and assert that actnakui[0,0] still holds 255.